Opening is now blocked unless the user has an activated, non-expired license, and the user is told so with a message. That message currently exists only in Italian, so English, French, German, Chinese and Korean users would see untranslated text. The message should appear correctly in every language the application supports.

This method fills the translation dictionary `t`. Each call to the `add` delegate registers an Italian source string along with its English, French, German, Chinese and Korean versions. The entries next to where I'm working cover `.emmebackup` archive handling: archive not found, and the password prompt and its title. The new refusal message, "L'apertura richiede una licenza attivata e non scaduta.", is raised from code elsewhere. Until it is registered here, a lookup probably falls back to the bare Italian text. So I add one entry in the same shape as its neighbours and place it alongside the archive-opening messages.

The Italian key has to match the string at the call site exactly, including the straight apostrophe in "L'apertura" and the final period. Otherwise the lookup misses without any error. I also still need to check how `add` treats a key that already exists, in case a duplicate throws or silently overwrites. A test should look up this key under each language and confirm the expected translation comes back, rather than the Italian text.